The secondary-till restore check can already show progress and results, but it has no words for several failures and has no way to say why a line is skipped. These cases are a missing main-till shared folder setting, an unreadable queue file and a clash with other data on the main till. Every case needs a clear English and Arabic message so staff know what went wrong.

The string table in this file is a flat array of key, English text, Arabic text triples that Load turns into a dictionary. It already holds the restore keys such as lr_stopped, lr_verified and lr_verify_missing. TillLink now has more outcomes to report. link_dir can be empty. link-queue.txt can fail to read. A record can clash when the central files hold its key with other content. A line can be damaged because of the wrong field count, an unreadable number, time or amount, an unknown kind, or a field without name=value. An old receipt line without a display number also has to be listed and never sent. Each of these needs a key here, in both languages.

I am keeping to the existing triple format and adding the keys next to the other lr_ entries. lr_no_link names the link_dir setting so the user knows what to fix. The lr_why_* texts are short, lower-case fragments, probably meant to follow a row result. lr_lines_error and lr_clash carry no trailing period because a detail probably follows them. I still need to check how TillLink and LinkRestoreForm join these texts. A test should confirm that every new key resolves through L.T in both languages and that the form shows the reason text for a damaged line.